In AirplaneBoss, the local variables that hold the "RestingNodes" and "CornerNodes" child transforms are named catRest and catWait. The names look carried over from unrelated code and do not say what the variables hold. They should be renamed so the node-parsing methods read clearly to maintainers, with no change in behaviour.

ParseRestingNodes and ParseCornerNodes each look up a named child of the holder ("RestingNodes" or "CornerNodes") with FindChild. Each then collects the child's transforms with GetComponentsInChildren, copies them into a List, removes index 0 (the parent itself, as the comment notes) and stores the result in _restingNodes or _cornerNodes. The lookups go into locals called catRest and catWait. Those names describe neither a cat nor a waiting state, so anyone reading the code has to work out that they are just the container transforms. I'll rename them restingNodeHolder and cornerNodeHolder to match the child names they hold.

This is purely a local rename. FindChild, the RemoveAt(0) trimming and the assignments stay exactly as they are. I'm not touching the duplicated parse logic either, because merging the two methods is a separate refactor. Since the identifiers are method-local, nothing outside needs updating. A test would only confirm that both arrays still contain the child nodes without the parent, so the existing behaviour is enough to check.